Jyoon's friend card misbehaves whenever it is played against more than one enemy. Its active ability changes Loyalty once per living enemy, grants Firepower once per enemy, and plays the skill animation repeatedly. So with two enemies the player gets double Firepower and the Loyalty change is doubled. The ultimate is worse: the sacrifice and the max-HP cut happen once per enemy, which can kill the player or cut max HP several times. Each ability should apply its cost, its player effects and its animation exactly once. Only the per-enemy debuffs should repeat for each enemy.

Right now `Actions` wraps everything in a single `foreach` over `Battle.AllAliveEnemies`. The active-or-ultimate branch is decided inside that loop. For the active choice, each iteration adds `ActiveCost` to Loyalty, debuffs the current enemy with Vulnerable and SpiritNegative, buffs the player with `Firepower`, and yields `SkillAnime`. For the ultimate, each iteration adds `UltimateCost`, sets `UltimateUsed`, runs `SacrificeAction(Value7)`, applies the max-HP reduction or `ForceKillAction`, puts `NextTurnLoseGame` on that enemy, and yields the animation. Everything that concerns the card or the player is therefore multiplied by the enemy count.

The cause is only the loop's scope. Nothing is wrong with the individual actions. So I'll invert the structure. The precondition check goes outside: a null precondition, or a `MiniSelectCardInteraction` whose selected card has `FriendToken.Active`, still means active. Loyalty, Firepower, sacrifice, the HP math and `SkillAnime` each run once, and a small loop over the alive enemies sits inside each branch for just the enemy-targeted statuses. Another option is to keep the outer loop and guard the one-time work with a first-iteration flag. That is harder to read and still checks the precondition per enemy, so I won't do it.

I have to keep the edge cases of the HP logic intact. If `player.MaxHp <= Value8` the player is force-killed. Otherwise, when `MaxHp - Value8 < Hp`, both HP and max HP drop to `MaxHp - Value8`; if not, HP stays and only max HP drops. Now that this runs once, a multi-enemy ultimate can no longer push max HP under `Value8` on a later iteration and kill the player. With zero alive enemies the old code did nothing at all, not even pay the Loyalty cost. Now the cost and player effects still apply. That seems correct for a self-targeted ability.

The Shion card has the same pattern in its active branch, with Loyalty, `Spirit` and the animation inside the enemy loop, so it needs the same restructuring. I should check every other friend card built from this template for the same problem. I also noticed a status effect whose `OnPlayerTurnStarted` should probably not act when its `Count` is zero. That is a separate guard to add alongside this work.

The Jyoon test should use two enemies and pin down that Firepower equals one grant's worth and that Loyalty after playing active comes out at its single-cost value. Each enemy should still get the expected Vulnerable and SpiritNegative levels. For the ultimate with two enemies, HP and max HP should come out the same as with one enemy, Loyalty should match a single payment, and every enemy should carry `NextTurnLoseGame`. The Shion test needs the matching Spirit and Loyalty expectations.